A few spots in the spectrum viewer's tree handling still carry explicit casts that do nothing. The spectrum lookup is cast to SpectrumData, and the report tree's selected node is cast to TreeNode. Both values already have those types. The redundant casts should go, so the code reads consistently and analyzer warnings about unnecessary casts stop.

When the next node is handled, the code looks up dataDictionary[currentNodeName] and casts the result to SpectrumData. Nearby code does the same lookup with no cast, so the dictionary's indexer already returns SpectrumData. That makes the cast a leftover, probably from when the collection was an untyped Hashtable. In the same way, rpForm.reportTreeView.SelectedNode is cast to TreeNode in two places. SelectedNode on a standard TreeView already returns TreeNode, so that cast is also a no-op. I should still confirm that reportTreeView is a plain TreeView and not a subclass that hides SelectedNode with some other type.

I am dropping the casts rather than switching to var. That keeps the explicit local types that match the surrounding lines. Since the static types are identical, nothing changes at runtime. A missing key still throws from the indexer just as before. No other code needs to change. A clean build with the redundant-cast diagnostics gone is the real check. Existing behaviour for report selection and reselection after RefreshTree should stay the same.